Audio capture only works when the capture device delivers 32-bit float stereo. With a mono device, or one that gives 16-bit PCM, the sample conversion reads the wrong bytes, and it can run past the end of the recorded data, so the FFT-driven effects get garbage or break. Capture should work for mono and 16-bit devices too, producing correct left/right samples in the -1..1 range.

Right now the DataAvailable handler steps through the buffer by `WasapiCapture.WaveFormat.BlockAlign`. For each step it reads a float at offset i for the left channel and a float at i + 4 for the right channel. That hardcodes both 4-byte IEEE floats and a second channel. For a mono float stream, BlockAlign is 4, so i + 4 is really the next frame. On the last frame that read goes past `e.BytesRecorded`. For 16-bit PCM, reading floats out of integer bytes gives nonsense values. The loop condition `i < e.BytesRecorded` also allows a partial frame at the tail.

I'll work out bytes per sample from BitsPerSample. The right-channel offset is one sample width when Channels > 1; otherwise it is zero, so mono feeds the same sample into both channels. The loop will only start a frame when a whole BlockAlign fits inside BytesRecorded. A small helper reads 16-bit values as Int16 divided by 32768f and anything else as a float. Other depths such as 24-bit would still go down the float path. That is probably acceptable given WASAPI's usual shared mix format, but it's worth checking. Tests should pin down mono float (both channels equal, no overrun), 16-bit stereo scaling, and a buffer whose length is not a multiple of BlockAlign.